Server records go stale and failures stay silent. After a server is renamed or changed, lookups by id or by its old name keep returning the old cached values until the whole cache is cleared. A lookup by a name that does not exist yet stays "not found" even after that server is created. A database error while loading a server produces an empty-looking server instead of an error. Connections can be left open when a call fails. Deleting a server whose instance list cannot be read still deletes the server and leaves its instances orphaned.

The server class keeps two entries in MemoryCache.Default with no expiration. One maps "ServeurID-" plus the name to the id. The other maps "ServeurFULL-" plus the id to the instance itself. The name constructor caches whatever K_Serveur_Get_Id returns, including 0 for a name that is not found. So once someone looks up a server before it exists, that name resolves to 0 for the life of the process. MettreAJour and Supprimer never touch either entry. The cached object from the first ChargerConstructeur keeps serving the old name, description, ipName and groupe, and the old name keeps resolving to the id. The tests currently work around this by calling K_Configuration.ViderCache after each update. I want them to pass without it.

ChargerConstructeur wraps everything in a catch that swallows any exception. When the database is unreachable, the caller gets an object with default fields and cannot tell it from a real server. I'd rather let the exception reach the caller. The cache add already sits after the read, so a failed read caches nothing, and the connection still needs to be closed. The same missing cleanup runs through the name constructor, ListeDesInstance, Creer, MettreAJour and Supprimer. Each opens a K_Sql and closes it only on the success path. I'll move each FermeConnection into a finally and hoist the K_Sql declaration out of the try so the finally can see it. ListeDesInstance keeps reporting errors through its out parameter, since callers rely on that. FermeConnection may now run after OuvreConnection itself failed. That still needs a look in K_Sql to confirm it tolerates a connection that never opened.

For invalidation I could call ViderCache from MettreAJour, but that throws away every server, instance and group entry for one edit. An expiring policy would only shrink the stale window. Targeted Remove calls fit better. After a successful update, I remove "ServeurFULL-" plus the id and "ServeurID-" plus the current _name, which is the old name. Then I set _name to pNom, so a later Supprimer on the same object clears the new name rather than the old one. Supprimer removes both keys the same way after the delete. Both removals come after the finally, so they run only when the database call did not throw. If _name was never loaded, for example on an object made with the empty constructor, removing that key is harmless but leaves the real name entry in place. That is a limit I accept for now.

Supprimer also needs a guard. It calls ListeDesInstance and ignores the returned exception. If the list read fails, it gets an empty list, deletes no instances, and still deletes the server row. I'll rethrow _ex before touching anything, so either the instances go first or nothing is deleted.

The instance and group classes share the same patterns: caching a not-found id, stale entries after update or delete, and connections left open. They should get the matching treatment so behaviour is consistent, and their cache comments should be updated to match.

Tests should pin down several behaviours. A name looked up before creation returns 0, and the same name returns the real id after creation. After MettreAJour, reading by id shows the new IpName with no cache clear, the old name gives 0, and the new name gives the id. After Supprimer, reading by id gives a null Name and the new name gives 0. With the base unreachable, constructing a server by an id that cannot be read throws instead of returning an empty object. The group test should likewise drop its ViderCache calls after update and delete.